Saving CAP feedback fails once the serial number returned by the stored procedure grows past the Int16 range. When the save fails, the real database error can also be hidden by an exception thrown from the rollback in the error handler. Large serial numbers should save correctly, and failures should report their actual cause.

Right now `Sno` is declared as an `int`, but the `@SerialNo` output parameter is read with `Convert.ToInt16`. Any serial number above 32767 throws an OverflowException before the feedback rows are processed. Switching to `Convert.ToInt32` matches the variable's type and removes that limit. I still need to check that the parameter's declared SqlDbType is Int, so the value coming back really fits in an int.

The second issue is in the catch blocks of both save methods, which call `tranCAP.Rollback()` without any check. If the transaction was never created, this is a null reference. If it has already been committed or rolled back, for example because the server aborted it, its `Connection` is null and Rollback throws InvalidOperationException. Either way the new exception escapes the handler and `ErrorMessage` is never set to the original `ex.Message`. The fix is to roll back only when `tranCAP` is not null and still has a connection. I am not wrapping the rollback in its own try/catch, because the check covers the usual zombie case. Tests should cover a serial number above 32767 and a failure that leaves the transaction already aborted, and confirm that `ErrorMessage` holds the original error.